When a manufacturing order's bill-of-materials code is set through the API, nothing else on the order changes. The user has to copy the related details from the bill of materials by hand. Setting the BOM code should populate the order from that bill of materials automatically, the same way choosing a BOM does in the application.

Today the U_BOMCode property on the manufacturing order is a plain property: its setter only calls Set(value). Assigning a BOM code therefore leaves the rest of the order, such as the item lines and perhaps the routing, empty or out of date. Callers have to build those themselves, which is error-prone. I want the setter to keep storing the value and then pull the matching bill of materials and fill the order from it. A separate explicit method call would also work, but putting it in the setter matches how a user expects the BOM field to behave.

FillFromBillOfMaterials probably has to be written elsewhere, and I still need to check how it loads the BOM and what it overwrites. Edge cases it must handle: a null or empty code, a code with no matching BOM, and setting the same code twice without duplicating lines. It should also not fire unexpectedly when data is loaded from the database. Tests should check that setting a valid code fills the order and that an empty code does not throw.